Extracting the user id from a displayed URL fails when a "layout=contentOnly" suffix appears before the user key in the string. In that case Substring throws. A layout suffix that comes before the key should be ignored, so the id is still read correctly and nothing crashes.

Right now the method finds the user key at startIndex and then looks for a layout suffix. It checks the last "?layout=contentOnly" first and falls back to "&layout=contentOnly". Only a missing suffix (endIndex < 0) makes the id run to the end of the string. If a suffix sits earlier in the URL than the key, endIndex is smaller than startIndex, the computed length is negative, and Substring throws. The existing comment admits this.

My fix is to treat any suffix found before startIndex the same as no suffix. Both checks become endIndex < startIndex, and -1 still satisfies that test. The "&" fallback is tried when the "?" match is missing or lies before the key. If neither match lies after the key, the id runs to the end. The comment should say that in the else branch the suffix follows the key.

One edge case remains. A suffix that starts inside the key itself would still give a negative length. That probably cannot happen with real keys, but I should check. Tests should cover four cases: a suffix after the key, no suffix, a "?layout" before the key with "&layout" after it, and a suffix only before the key.